The in-game gold reward button never works properly. It is kept only when the active scene is called "game_scene", but the gameplay scene is named "05_Game". So the button gets hidden during play and never pops in after its wait. It should stay and appear in the game scene, and be hidden in the menu and other scenes.

RewardVideoButtonControl checks scene names in two places. On enable, if the object is named "RewardOfGoldInGame" and the active scene is not "game_scene", it deactivates itself. In the coroutine, after WaitForSeconds(30), it checks ButtonReady(). Only when the active scene equals "game_scene" does it look up "RewardOfGoldInGame/rewardButtonInGame" and pop the button in if its localScale.x is 0. The gameplay scene is actually "05_Game", so neither check ever matches. I'll change both literals, and the comment, to "05_Game". I'm keeping the string comparison rather than switching to build indices, since the rest of the code probably refers to scenes by name. Other files may still use "game_scene", which needs a look.

A test should register "05_Game" and "02_Menu" scenes that each create the in-game button. In "05_Game" it should stay active with scale x at 0 at first, then reach 1 after about 31 seconds. In "02_Menu" it should end up inactive.